Several model-editing paths leave things in a bad state. If I rename a model to a name whose data folder already exists and decline the overwrite prompt, the rename fails with an error, yet the model already carries the new name. Reloading or replacing the model drawing leaks image memory each time. If the Camera1 sample folder is missing, the sample path is cleared but the file list from the previous folder stays around. Declining should leave the model as it was, repeated edits should not leak, and a failed sample folder should not leave stale files behind.

The ModelName setter computes the source folder from the current name and assigns _modelName = value. When the destination folder exists, it asks for confirmation. If I confirm, it deletes dst. If I decline, nothing stops it from reaching Directory.Move, which throws an IOException because dst is still there. The setter does not catch that, so the caller gets an exception and the model is left with the new name even though no folder moved. I will keep the old name in a local before the assignment. On decline, I restore it and return. Both folders stay untouched and the name is unchanged. I could check before assigning, but src has to come from the old name anyway, and restoring keeps the existing flow intact.

ReloadModelImageFile overwrites ModelImage with a freshly loaded image and never releases the old one, so every reload leaks. I will load into a local first, then dispose the old ModelImage and assign the new one. The order matters: if FromFile throws, the previous image has to survive, because a load failure is meant to keep it. A missing file is still only logged. The drawing setter has a similar leak. It saves copy.Resize(...) directly, and nothing disposes that resized image. I will give it its own using block next to copy.

In the CameraSampleDir1 setter, the catch resets the path to empty but leaves SampleImageFiles1 holding the previous folder's files. That pairs an empty directory with a stale list. I will set SampleImageFiles1 to null in the catch. Anything that reads SampleImageFiles1 probably needs to handle null now, and that still needs a look. A model with no drawing leaves ModelImage null, and the result-saving code elsewhere is changing to tolerate that.

Tests should check three things. First, declining the overwrite keeps ModelName and both directories as they were, and no exception escapes. Second, a reload after a failed load still has the prior ModelImage. Third, a missing Camera1 folder yields an empty path and a null file list. The existing inspection test is gaining a model without model.png, which exercises the null-image path.